The controllers carry leftover clutter that makes the code harder to read and fills the build with warnings. The encrypt and decrypt helpers wrap streams in explicit casts to Stream that are not needed, and one action declares an `operacion` variable it never uses. The cleanup should not change behaviour: encrypted IDs must still round-trip exactly as before.

In this controller, the encrypt helper builds a CryptoStream over a MemoryStream and writes through a StreamWriter. DecryptString reads a MemoryStream built over the buffer with offset 16 and length buffer.Length - 48, wraps it in a CryptoStream, and reads it with a StreamReader. Every CryptoStream, StreamWriter and StreamReader construction casts its stream argument to System.IO.Stream. MemoryStream and CryptoStream already derive from Stream, so each cast is an identity upcast. Overload resolution picks the same constructor with or without it. I can drop the casts and keep the fully qualified System.IO type names, because this file refers to the IO types that way. Separately, the action that takes idbitacora sets `operacion` to a div string and never reads it. The compiler warns about that, so I will delete the declaration.

None of this touches the algorithm, the key lookup through getkey(), or the buffer offsets, so encryption output stays the same. The sibling controllers repeat the same cast pattern and have similar dead locals, so I am cleaning those in the same pass to keep them consistent. A useful test encrypts a known id and decrypts it back. It should also check that a string with spaces, which the action turns back into '+', still decrypts to the same integer.